The network diagnostics snapshot only reports activity, role, peer count and total bytes in and out. Diagnostics should also carry ping, packet loss and throttling figures, where a transport has them, so connection quality can be inspected. Transports that do not measure these figures must report them as unknown rather than as zero.

At present `GetDiagnosticsSnapshot` in `SteamNetTransport` builds a `NetworkDiagnosticsSnapshot` from five values: `IsActive`, `IsServer`, a peer count (the size of `_clientPeers` on a server, otherwise 1 or 0 depending on `_clientConnected`), and the two byte totals. The snapshot type is being widened with five more quality-related fields, probably ping, loss and throttle values, so every construction site has to pass them. This transport keeps no ping, loss or throttle counters, so I pass `null` for all five instead of zeros. A zero would claim a perfect link, while null lets consumers show "unknown". I add a short comment so the nulls read as intentional.

Other transports and any code that builds or displays the snapshot also need updating, and that still needs a look. A test should check that this transport's snapshot keeps the existing peer count and byte totals and returns null for each new field.